When a player runs a layout group under Mono, switching to the next layout loses the window's maximized state, so later layouts appear at the wrong size. Also, black cover forms linger when the group plays inside Start Player's modal dialog. Each layout should keep the original window state, and no black form should remain.

Today player_Load picks the window state, maximizing in one case, then calls StarteLayout. On each layout switch the code shows a black form, makes the player visible again with the next group layout, closes the black form and advances layoutzaehler. Under Mono, hiding and re-showing a form drops its maximized state, and it can still report Normal while actually maximized. Simply assigning the state again is therefore not enough. I'll store the state chosen in player_Load in a field, fensterzustand. After each switch I'll set the state to Normal first and then back to the stored value, so Mono really applies it. Reading WindowState at switch time would not work, because Mono reports it wrongly.

Second, Mono ignores Close while a modal form such as startPlayer is active, so I'll also dispose blackform. A test should cycle through A, B, A, B and check that the player's bounds in the first B and the second A match those of the first A. Another test should run a group through a modal startPlayer and check that no black form is left open.